The payroll can start the wage verification upload tool (InvokeUploadTool) so that an upload runs in its own process. Nothing yet checks that this works end to end. A test is wanted: start the tool for a process date with one opted-in employee paid last month. The wage verification service should then receive that month's payroll record, and the period should be recorded as sent in the company's watermark store. This matters because the out-of-process path is how uploads are meant to run, and breakage there would otherwise be silent.

The existing test AnUploadSendsThePeriodsPaidSinceConsentAndRecordsThemAsSent seeds its data inline through _company.Change. It adds one employee opted in to wage verification, paid monthly by BACS. It also adds an update status for last month, from the first of the previous month to its last day, with pay values of 2500 gross, tax and NI taken off, and one salary payment line. The new test needs exactly the same payroll state. I'll lift that block into a private helper that returns the employee uuid, period start and period end as a tuple. The existing test then reads that tuple and keeps its behaviour.

The new test opens the API and registers the way the existing one does. It calls UpdateWageVerificationEmployeesAsync and asserts that it succeeded, so the employee is known to the service. Then it calls InvokeUploadTool with today's date. That call only reports whether the tool started, so I'll assert Succeeded and join the messages into the failure text to make a failed start readable. The API is disposed before I look for results, so the test's own process no longer holds the company open while the tool works.

InvokeUploadTool gives the test no process handle to wait on. So I'll poll the watermark store under the company's DataFolder, in its WageVerification folder. The test opens a WageVerificationWatermarkRepository over a LiteDbConnector, reads GetEmployeePeriods, and closes it in a finally block each pass. It retries every 500 milliseconds for up to two minutes. While the tool has the LiteDB file open, Open can throw IOException, so the loop treats that as "not yet" and keeps going. The loop stops at the first non-null SingleOrDefault. SingleOrDefault also fails the test if the tool somehow records more than one period, which is what I want here. The timeout is generous because the tool starts cold: it loads the configuration and builds the payroll API from it before uploading.

Once the period is found, I'll assert that its PeriodEnd equals last month's end. Then I'll check the service side by fetching the payrolls through _wageVerificationApi for the company and employee in "D" format. There should be a single payroll, its id should match the watermark's Uuid, and grossEarnings should be 2500. Checking both sides pins the behaviour down: the data reached the service, and the tool recorded the same record as sent. Checking either one alone would miss half of that.

The domain WatermarkEmployeePeriod type needs a using alias. Its plain name probably clashes with something brought in by the persistence namespaces already imported. I'll also add System.Diagnostics for the Stopwatch and System.Threading for Thread.Sleep.

Other parts need a look. The tool program reads company, user, account, process date and the MDB paths from a configuration file. InvokeUploadTool presumably writes that file and passes it to the tool, and it must carry everything the test company needs, including the service address the fake API listens on. Otherwise the child process uploads elsewhere or fails. The tool's exit codes (1 for bad arguments or configuration, 2 for a failed upload) aren't visible to this test. A failure would show up only as the timeout message "The upload tool recorded no period as sent." The tool writes its messages to stderr, so when diagnosing I'll need that output rather than the assertion alone. The tool binary must also be built and deployed where InvokeUploadTool looks for it when tests run.